The wireframe fillet chains dialog does not reflect or change the host manager's Style and Direction. The view model keeps its own copies, so a choice made in the dialog never reaches the manager, and a change made on the manager never shows in the dialog. Both values should live on the manager, and the dialog should stay in sync in both directions.

Right now Style and Direction in WireframeFilletChainsManagerViewModel are plain backing fields, m_Style and m_Direction. Their setters raise PropertyChanged only when the value differs. Nothing ties them to the native manager, so they are dialog-local state. The view model is now built around an IWireframeFilletChainsManager pointer and holds it through RawNativeModel. So the honest fix is to drop the fields. The getter reads GetStyle()/GetDirection()->GetValue() and casts to the enum, and the setter calls SetValue((int)value).

I'm not raising PropertyChanged in the setter. The constructor attaches observers to each enum's Model that raise "Style" and "Direction". The change notification then comes back from the manager whether the dialog or the host made it. That also covers the old equality check, since the manager probably only notifies on a real change, though that still needs a look. The properties become unsafe because they go through the raw pointer. A test should set Style on the view model, check that the manager's value changed and that exactly one "Style" notification came back, and also change Direction natively and check that the view model reports it.